Several methods in the mail-reading code have names that say nothing about their job. These are the quoted-printable body decoder and the background-worker handlers that load a folder or open databases. One handler is even named for mail subjects when it imports contacts. To learn what any of them does, a reader has to open it. Please rename these methods so each name states its purpose, and update every caller and event subscription to match. Behaviour must stay exactly as it is. The goal is to make the message-loading and folder-loading paths easier to follow and safer to maintain.

In the message-loading code, `fnBody` is called on every quoted-printable plain or HTML part. Both plain and HTML subtypes go through it, in the multipart branch and in the single-part branch. The name tells a reader nothing. What it does is decode the quoted-printable body, so I'll call it `DecodeQuotedPrintable`. The comment in the multipart branch names the function: parts whose encoding isn't exactly "Quoted-printable" skip it. That comment needs to carry the new name so it stays true. The soft line break handling stays where it is. It replaces "=" plus a newline with "&shy" and then strips the marker. It sits next to the call, and I'm not touching it.

The same problem shows up in the background-worker handlers. `BackgroundWorker1_DoWork` is wired to the worker that reads subjects and bodies from a Notes folder, so it becomes `LoadFolder_DoWork`. In another file, `backgroundWorker_DoWork1` is hooked up as `this.form.backgroundWorker_DoWork1` and becomes `OpenDatabases_DoWork`. The folder-selection code sends views whose name contains "Contacts" to `ImportMailSubject`, which misstates what it imports, so I'll rename it `ImportContacts`. These are pure renames. I'm not extracting anything or changing signatures, because a refactor would risk changing behaviour while I'm only trying to make intent readable.

The method definitions live in other files, so each definition has to change in step with its references, or the build breaks. Since `DoWork` subscriptions are made in code here, the compiler catches any stale name. I still need to check whether any designer files or reflection-based lookups use these names as strings. The decoding call sites should stay identical apart from the name. A regression check should feed a quoted-printable plain part and an HTML part through both branches and confirm the output is unchanged. It should also confirm that opening a "Contacts" folder still goes through the contacts import path.